Triangles and the other shapes built from corner points come out wrong: the positions passed to the constructor, and the flat normals computed afterwards, never reach the stored vertices. The shapes render and collide at the origin with zero normals. Each geometry type should keep the positions and normals it is given or computes.

In the Triangle constructor I write Vertices[0].Position = first, and the flat-normal loop does Vertices[i].Normal = x. The vertex indexer probably hands back a copy, likely because the vertex types are structs behind IVertex. If so, each write changes only that copy and is thrown away, so the stored vertices keep their defaults. The same pattern appears in Quad, in the line segment, in the ray's ToLines and ToPoints, and in the mesh's normal recalculation, which both zeroes and accumulates normals.

For positions I call CreateNew on the existing vertex and store the result back through the indexer, which keeps the vertex type the base constructor chose. For normals I read the vertex into a local IVertex, set Normal, and write it back. I am not changing the indexer into a ref return, since that would ripple through every IVertexArray. Tests should check that a built Triangle, Quad or segment reports its given positions, that flat normals are non-zero and point along the winding, and that generated sphere and box meshes face outward.